The handle code in WordHost is hard to read and maintain. The handle list holds plain objects, so every lookup has to cast back to the handle type. The app and doc fields are already dynamic but keep getting cast to dynamic again. Results from the timing wrapper are cast to types they already have. The two core lookup helpers have one-letter names that say nothing about what they return. I want these redundant casts gone and the helpers given names that say what they do. Behaviour must not change, so later edits are easier to make and review.

Today every integer ID handed out across the COM boundary indexes a `List<object>`. Each access goes through `(Rg)ranges[id]`, including the `Para = true` assignment after `Put`. `G(id)` returns the `Rg` record, filling its offsets and story from the Word range when `S` is negative. `R(id)` returns the live Word range and builds it lazily: from `doc.Range` for story 1, or from a duplicated story range for the others. Because `app` and `doc` are declared `readonly dynamic`, the `((dynamic)app)` and `((dynamic)doc)` wrappers do nothing. `Timed` already returns `int` for `Expand` without a cast, so it is probably generic, and the `(string)` casts around it are probably noise too. `Rg.Story` is filled from `int` values in `Span` and `G`, so `(int)e.Story` looks redundant as well.

My plan is to make the list a `List<Rg>` so the element type carries the meaning. I will rename `G` to `Handle` and `R` to `Range`, because those are the two concepts a reader has to keep straight: our cached offsets versus Word's own object. I will keep two separate helpers rather than merge them. Many callers, such as `TextOf`, `ParaList` and the find code, deliberately read offsets from `Handle` first and only fall back to a COM `Range` when the cached story text can't be used. Merging them would add COM round-trips. Naming the method `Range` is fine because `doc.Range(...)` is a dynamic call on `doc` and won't bind to it, but I'll let the compiler confirm there is no clash with anything else in the partial class.

There are a few edge cases to check. `foreach` over `Range(id).Paragraphs` works without the `IEnumerable` cast, because a dynamic value converts implicitly. `Put(r)` with `r` passed as a plain object reaches the same `Put(object)` overload that the dynamic dispatch used to pick. The paragraph count keeps its `(int)` cast, since the dynamic result still needs converting. Every partial file that calls `G` or `R` has to follow: the find, edge and expand code, insertion, highlights, hyperlinks, comments, footnotes and content controls. So do the `Changing` loop and `EndRun`.

A test should pin down that `Text`, `Story` and `Paragraphs` return the same strings as before, for both main-document and footnote ranges. `ParaEdge` should still pick the first or last paragraph. Paragraph handles should still carry the `Para` flag. Handles created by `Put` should still resolve their offsets correctly after a `Changing` call resets `S` to -1.